The start-up test for the main window checks almost nothing. It confirms that the form shows, has some controls, and uses the expected registry path. It never checks that the buttons on that window do their job. A button could be renamed, dropped, or wired to the wrong demonstration, and the suite would still pass. I want the test to fail whenever the set of buttons on the main form changes unexpectedly, or when any button fails to open its own demonstration form. Each check should start from a clean saved state and leave nothing saved behind.

The current test compares Form_Main.strRegKey with Auxi_DLL_Internal.PathDefinedByExecutable() and checks that it ends in a backslash. It then shows the form and asserts only that the form is Visible and has a non-empty Controls collection. That is a smoke test. The main window exists to launch demonstrations, and none of that launching is tested. I'll replace the test rather than add to it. The registry-key assertions go away, but strRegKey is still used to build the per-form keys.

I'll write the expected mapping down explicitly as a table from button text to the form type it should open, covering the nine demonstrations from Form_Control_Solitary through Form_PersonPlusBus. The buttons seem to sit inside container controls rather than directly on the form, so I'll collect them from each top-level control's children with OfType<Button>. Comparing the sorted button texts with the sorted table keys catches a missing button, an extra one, and a renamed one in a single assertion. Looking each button up afterwards in the table would only catch extra or renamed ones.

For each button I'll call PerformClick, pump messages with Application.DoEvents, and take the last entry in Application.OpenForms as the newly opened form. I'll assert it IsType of the expected type, then close it. Taking the last entry assumes the click opens exactly one form and nothing else opens alongside it, which seems reasonable for these demos. Each demonstration probably saves its layout under strRegKey plus its type name. So I'll delete that key through FormDriver.DeleteKey before the click, so the form opens from defaults, and again after closing, so the next run doesn't inherit saved state. I should check that DeleteKey tolerates a key that doesn't exist yet.